When a stamp settings file targets a page other than the first (for example page 2), the editor shows an empty preview. Its stamp size stays at zero, so the image, PDF and XML exports and the stamping menu refuse to run. The editor should preview and export such a stamp exactly like a page-1 stamp. Command-line stamping must still put it only on the page the settings name.

Every place where the editor draws follows the same cycle on the shared engine. It calls ResetStamp, then OpenNewDoc with a single page of the stamp's page size, then PaintStampData with stmData.CreateXml(false). That XML carries the page attribute from the settings. When the settings say page 2, the engine is probably told to paint on a page that the one-page document does not have, so nothing is drawn. GetStampBoundary then writes a zero width and height back into stmData, and the export handlers and the stamping menu treat that as "no stamp".

CreateXml already takes an optional pageAttr that replaces the page attribute. So the fix is to pass page 1 in every editor drawing: the preview render, the boundary renew, the PDF/canvas export, the foreground-layer export, and the image export. The alternative is to clear stmData.page around each paint and restore it afterwards, the way the layer is swapped temporarily. That is more fragile and could leak a changed page into the saved .stm. The override touches only the XML handed to the engine. Command-line stamping builds its XML elsewhere and should keep the real page, though I still need to confirm it does not go through these calls.

A test should load settings whose page is "2" and check three things. The preview shows stamp-red ink, the stored width is above zero, and an image export contains the stamp. Stamping a two-page PDF from the command line should leave page 1 clean and mark page 2. To support that, the test helper that writes settings needs a page parameter.